In the subscriptions maintenance screen, reloading while a load is still running cancels the old load, but the new load is then refused because the old one still counts as running. The screen stays empty or stale until a later manual refresh. Every reload should show fresh data.

Reload in AssinaturasView cancels the current CancellationTokenSource and nulls it, then goes on to start a new LoadAsync. LoadAsync returns at once when _loading is set, and that flag is cleared only in the finally of the load that set it. The cancelled load has not reached its finally yet when Reload calls again, so the guard sees _loading still true and drops the new request. I could have the guard look at the token instead, or wait for the old task to finish. Clearing _loading right after the cancel is simpler and matches what UsuariosView gets.

The risk is the cancelled load's finally. It will later clear _loading and re-enable Refresh while the new load is still running. That needs a look, probably by checking the token or an ownership check in the finally. The guard comment should say that Reload clears the flag on cancel. A test should run Reload twice quickly and check that the second load fetches and renders.